When the quick-analyze list is requested with the "SD" or "RD" ordering types, the items come back in exactly the same ascending order as the ordering case just before them, so choosing either option changes nothing. Both options are expected to give a descending result. "SD" should reverse the whole ordering, including the tie-breakers. "RD" should put the highest RRatio first while keeping the ascending tie-break order. Until then, users cannot see the top-ratio items first.

In this switch over the ordering type, the "SD" and "RD" cases build the same query as the case above them. Each one chains OrderBy from Code through RRatio. OrderBy is stable, so every later call re-sorts the whole sequence and keeps the earlier order among ties. The effective primary key is therefore the last one, RRatio, and the keys before it act as tie-breakers in reverse: IRatio, then SRatio, and so on back to Code. Because both cases copy the ascending version, neither actually sorts descending.

For "SD" I turn every call into OrderByDescending, so the primary key and all the tie-breakers are reversed. That makes it the exact mirror of the ascending case. For "RD" only the primary key needs to flip, so I change just the final call on RRatio to OrderByDescending and leave the earlier OrderBy calls as they are. Ties on RRatio are then still broken in ascending order. The letters in "SD" and "RD" are not fully clear to me, but the two flavours of descending sort seem to be the intended difference. I keep the chained-OrderBy pattern the neighbouring cases use rather than rewriting them all with ThenBy. That keeps the change small and consistent, and it still works because OrderBy is stable.

A test should feed in items with distinct and with equal RRatio values. For "SD" it should check that RRatio descends and that ties fall back to IRatio descending. For "RD" it should check that RRatio descends and that ties fall back to IRatio ascending. The default branch and the other cases stay untouched.